The edit-marker page test only checks that the local script paths and the table list appear in the page head. It never proves the injected EditTable.js actually loads and can be called. I want the test to show that table editing works end to end with the configured local scripts.

Today ScriptForEditMarkerAddsStyleAndLocalScriptsToTheHead writes empty jquery-1.11.3.min.js and EditTable.js files into a new folder. It points the jspath registry value at that folder and asserts that the head contains both paths and "var tableList = [];". A head that only names the files would pass even if the script were never run. So the test says nothing about whether h.Browser.EditTable can reach the page script. EditTable probably calls enableEdition in the document, so an empty EditTable.js gives it nothing to call.

I'll give the stub EditTable.js a minimal enableEdition(s) that just assigns its argument to a global. That keeps the fixture free of real script logic. The jquery file can stay empty, since nothing here depends on it. After the head assertions, I call EditTable("T1", True, msg) and assert True, passing msg as the failure text so any error the browser reports shows up in the test output. The registry cleanup in Finally stays as it is.